Every test class that needs a running level starts it its own way. The shared level helper walks player one onto the start exit by placing them at a hard-coded offset from the join room's background, then waits up to 300 frames for the level to appear. Other classes keep private copies of the join, start and save-deleting steps. This is slow, fragile if the room's layout moves, and duplicated. I want one shared way to delete saves, join players and start a level through the join room's own StartGame. The saves step and the join step must also be usable on their own.

Right now Level.Start does everything inline. It creates the save root and deletes every file matching EquipmentDefinition* under it. It opens a new join room, runs 40 frames, presses Space, and presses NumPad0 for a second player. It then reads the private m_bg sprite by reflection and sets player 0's position to the background's top-left plus (540, 760), which should be the start exit. It polls for up to 300 frames until a StartScreen is on top, and finally runs two more frames. This ties the tests to the room's geometry and to collision timing, and it is the only reason Start needs the StartTests.GetPlayer helper. Meanwhile the next-level, trial and pause test classes each do their own version: delete saves, join, call join.StartGame(), run two frames.

I'll rebuild Start from two pieces and make it call StartGame directly. DeleteSaves creates the save root and deletes the player saves. Join opens a new room and joins the players on keyboard sets 0 and 1. Start becomes DeleteSaves, Join(...).StartGame(), two frames, then return the top StartScreen. That matches what the other classes already do, so I can delete their private StartLevel, Join and DeletePlayerSaves copies. Their calls become Level.Start, Level.Join and Level.DeleteSaves. Some pause tests run an extra Frames(2) right after starting, and I'll drop it since Start already runs those frames. Those classes also read players through a local Players helper, so I need to check that a shared Level.Players accessor exists or add one.

Keeping Join separate from DeleteSaves matters. The new win-screen test deletes saves, writes a save at depth 98, and only then joins. A Start that always wiped saves first would break that order. The join-room depth tests also call Join alone and clean up with DeleteSaves afterwards.

I'll narrow the delete pattern to EquipmentDefinition*.sav so only the save files themselves are touched. The failed-save test blocks a write by putting a folder at EquipmentDefinitionPlayer1.sav. GetFiles only returns files, so the helper won't remove that folder and the test's own cleanup still handles it.

Walking onto the exit is no longer covered here, so I'll rename the level test to StartGameBuildsALevelThatRuns and update the class summary. The test should still check, for one and two players, that Start returns a built, running StartScreen. Whether the exit itself triggers StartGame still needs a look: if it matters, that belongs in the join-room tests.